The container record has a ref-returning alias with an unclear hash name, q2ce4a3eab480474b8b4cbc3bb6b9ef43, that only forwards to CommandCaches. Code in the checkbox-state lookup and elsewhere reads a container's children through this alias, so the reader cannot tell what is being read. All callers should use CommandCaches directly, and the alias should go away. Behaviour must not change.

In this file there are two loops over the records of the drawing object that TDrawingObjectPath.FindMembers returns. One reads a checkbox state, which is Indeterminate when nothing is found. The other returns false when Symbol is null. Both take the bound from q2ce4a3eab480474b8b4cbc3bb6b9ef43.p9851b6453f5d40edb1c6e2a6d281ce89 and index the same member to find the TClientData child. The container declares that member as a ref property that returns ref CommandCaches, so switching to CommandCaches is exactly equivalent. Same field, same count, same indexing. I am not taking the other route of renaming the alias or keeping it for compatibility. It adds nothing, and a second name for the same field is what makes this code hard to follow.

Removing the alias means every use must go. Besides this file, that covers the anchor and shape-option readers, TBseRecord's reference release, the picture-store loop, the default-record insertion, the group-child unwrapping and possibly more. I still need to search the whole project for leftover references, including chained ones like d563a5293f58145e9bd3f9a41d0d93c5b.q2ce…, before I delete the property. The compiler will catch anything I miss. Tests that read checkbox states, including on unknown or mismatched controls, should give the same results as before.